The options dialog has behaviour that no test covers. Three things matter here. An image file dropped on the logo box should become the project logo, with its delete button enabled. The value bars should be redrawn at their current width when the dialog paints. The "reset all program options" button should ask before it resets anything, and leave the settings alone when the user cancels. Two test classes also open the options dialog with separate helpers that already differ. They should share one setup so the dialog is always prepared the same way.

In this file, `OpenOptionsDialog` is private. It opens a new project behind the main window, copies the ini's report templates into the model, builds a `FormParameter`, and shows it. The other test class that exercises the dialog keeps its own private copy. That copy builds the project through `Project.ProjectFileTests.NewProject()` and creates a `FormMain` only if no presenter exists yet. The two copies already differ in how they set up the project, and any fix to one will not reach the other. I'll make the helper here `internal`, delete the second copy, and have that class call `FormsTests.OpenOptionsDialog()`. A separate shared fixture class would also work, but pointing at the existing helper is the smallest step and keeps its Mono notes in one place.

With one helper in place, I can add the three missing tests. For the logo, I can't start a real drag in a unit test, so I'll invoke the protected `Control.OnDragDrop` on `pictureBoxLogo` by reflection, which is what a real drop calls. The payload is a `DataObject` in `DataFormats.FileDrop` format that lists a text file first and a real PNG second. That ordering is deliberate: the handler should skip the file that isn't an image and take the one that is, rather than giving up on the first entry. After the drop I'll assert three things: `AllowDrop` is set on the box, it now holds an `Image`, and `buttonDeleteLogo` is enabled.

The PNG has to exist on disk, so the test writes a 4×4 bitmap into the temp folder. A `finally` block deletes that file and resets `ProjectController.PMC` to null, so a failed test leaves nothing behind for the next one.

For the bars, I'll take the `balkenDC` control and its inner `barPictureBox` field. I widen the control by 100, call `Refresh()` on the form, and assert that the box's image width equals the box's width. If the dialog only drew the bars once at construction, the image would keep its old width, so this equality is what shows the paint path redraws them.

The reset button shows a modal message box, and `PerformClick` would block on it forever. I'll reuse the pattern the other class already relies on: a WinForms `Timer` ticking every 200 ms that looks through `Application.OpenForms` for a modal form other than the dialog. When it finds one, it records that form's caption and sets its `DialogResult` to `Cancel`. The test then asserts two things. The caption equals `AppInfo.ProgrammNameVersionRelease`, which shows the prompt actually appeared. `General.ResetIni` is still false, which shows that cancelling resets nothing.

Under Mono, the constructor stops partway through at the images it loads, after the controls and pages are built. The logo box, the delete button, the bar, and the reset button should all exist by then, but I still need to check whether the reset and drop handlers are wired before that point. Every new test resets `PMC` in its `finally` block, just like the existing ones.